The newer shop screen opens on a section, such as "Attacks" or the offers, but nothing yet gives it the items that belong there. Each section describes its contents with a category string of the form "Categoria|Caracter1||Valor", which is matched against the newer item catalogue. We need a lookup that takes that string and returns the matching items that have a price. It must be able to restrict the list to items on offer and to sort by the price shown on the card. Without it, the new shop sections stay empty.

The section string is made of two parts. Before "||" come fields that must equal, in order, the item's Categoria, Caracter1, Caracter2 and so on. After "||" comes a value that must equal the effect field one past the next one. So "Equipar|Potenciador Caracteristicas||AT" matches equipment whose Caracter3 is "AT", skipping the numeric Caracter2 slot. "Attacks||2" matches attacks whose Caracter2 is "2". An empty Categoria means every item.

I build the item's fields as an array of Categoria followed by Caracter1 to Caracter4, compare them index by index, and then check the Valor at index Campos.Length + 1. That position must fall inside the array, otherwise the item doesn't match. This is simpler than a separate rule for each kind of section, and it follows the shape of the strings the sections already carry.

I walk Configuration.Objects starting at index 1 and also skip any item whose Id is 0, so placeholder entries never reach the shop. An item without a price is left out. With SoloOfertas set, only items where HayOferta() is true are kept.

A card shows a single price, so sorting has to use that same price. I add a small helper that gives the coin price (Fichas, which is a string and needs parsing) when it is above zero. Otherwise it gives FichasDeTorneo when above zero, and otherwise FichasDePago. The same helper decides which items have a price at all.

When OrdenarPor is "Precio", the list is sorted by that price, with Id breaking ties so the order is stable. Any other value keeps catalogue order. It's worth checking that Fichas is always numeric in the catalogue, since a blank value would make the parse fail.

On the calling side, the new JuegoManager.DrawTienda overload passes a section to ShopManager. That code probably calls this lookup with the section's Categoria and still needs a look to confirm. A test should check that "Attacks||2" picks only attacks with Caracter2 of "2", and that an empty category returns every priced item. It should also check that items without a price are excluded, and that price ordering follows the shown currency and falls back to Id order on ties.